The form's code carries several bits of noise that make it harder to read and keep linting tools complaining. Division expressions cast both operands to float when one cast is enough. `FirstOrDefault` calls spell out a type argument the compiler already infers. The results grid's scroll handler still has a default designer-style name that matches nothing else in the form. A similar needless cast sits in the PDF layout code. I want these tidied so the code reads consistently, with no change in behaviour: parsed values, loaded files and scrolling repaint must all work exactly as before.

The fraction parsing in the form computes `result` by casting `solNumerator` and `solDenominator` both to float before dividing, in two places, each guarded by `solDenominator != 0`. Once the numerator is a float, C# promotes the denominator to float for the division anyway. Dropping the second cast therefore gives the same floating-point division and the same value. It matters that one cast stays: removing both would silently turn this into integer division. The zero check is untouched, so the guarded path and `isFormatValid` behave as before.

The open-file handlers call `openFileDialog.FileNames.FirstOrDefault<string>()`. `FileNames` is a string array, so the type argument is inferred and the explicit `<string>` adds nothing. I drop it in the plate-layout loader, the CSV last-path setting, and both `loadResults` calls. The resolved overload and its return type are unchanged, including null when the array is empty.

The scroll handler is named `DataGridView1_Scroll` and takes fully qualified `System.Object` and `System.Windows.Forms.ScrollEventArgs` parameters. Every other handler on `resultsDataGridView` follows a `resultsDGV_` prefix, such as `resultsDGV_MouseUp` and `resultsDGV_CellFormatting`. I rename it `resultsDGV_Scroll` and use `object` and `ScrollEventArgs`, which mean the same types given the file's usings. The body, which forces a full repaint so the header bands track the scroll position, stays as it is. The subscription in the grid setup has to use the new name. I also need to check whether a designer file or anything else wires up the old name, because a missed reference would fail to compile, not fail silently. Renaming over keeping the old name is purely for consistency. A private method carries no external contract.

In the PDF code, `firstCellTop` casts `headerFont.Height` to int before doubling it. Dropping that cast is only a no-op if `Height` is already an integer there, which it probably is, and the build will confirm it. A test should pin down that fractional inputs still parse to the same float values, including non-integer results, and that a zero denominator is still rejected. It should also check that the header bands still repaint correctly when the results grid scrolls.